In OperationController's mouse-look code, the pitch and yaw update copies the input delta into a local named SmoothedMouseRot. No smoothing is applied, so the name misleads anyone reading or tuning the camera. The rotation behaviour should stay exactly the same, but read plainly.

Right now the look update takes the input delta in target and flips target.y, because screen y grows upward while positive pitch tilts down. It then copies target into SmoothedMouseRot and uses that copy to offset RotateTrans.localEulerAngles. Pitch is clamped between MaxUpAngle and MinDownAngle and yaw between MinYawAngle and MaxYawAngle, with NormalizePitch applied first. The copy adds nothing. It is a plain assignment, and its name suggests filtering that never happens.

I'll drop the local and read target.x and target.y directly in the two clamp calls. I'm not renaming it or adding real smoothing, because that would change how the camera feels. The flip of target.y must still come before the clamps, and z stays zeroed. Elsewhere, a similar throwaway copy of RotateTrans.eulerAngles in ViewWeaponDisplay's LerpAngle call goes the same way. A test should pin that a given delta still gives the same clamped pitch and yaw as before, including at the limits.